The health-check code in the flat-file control writes its row errors with hand-typed strings such as "Tom rad" and "Tom primärnyckel". The same labels are repeated in several places and across files, so a typo or a small wording change quietly splits one error category into two in the logs and reports. Each error type should come from one shared definition, and the logged text should stay the same.

At the moment Flatfilskontroll calls aktuellFillogg.AddHalsokontrollRadfel with literal strings. "Tom rad" is passed twice: once in the row-reading loop with a null column and empty posttype, and once when ArrayInnehallerEndastBlanktecken(rad) is true, with column 1 and aktuellPosttyp.Namn. "Tom primärnyckel" is passed for empty key fields, with the start position of the first empty key. The other checks in the project follow the same pattern. Faltkontroll uses its own literals for the datatype errors and leading-blank warnings, and the logger decides what kind of check it is with bare numbers (1, 2, 3). Nothing ties the identical "Tom rad" strings together, so they can drift apart. Anything that groups errors by the feltyp text would then count them separately.

I'll replace the literals with named values from a shared Feltyper holder that Faltkontroll also uses. The logger parameters stay as string and the values keep their current text, so I don't need an enum and the signatures and stored log text don't change. I'll check that the constant values match the old strings exactly, including "ä". A test should log an empty row and an empty primary key and assert that the feltyp recorded in HalsokontrollRadfel is unchanged.